The console driver can only address an object that is active and unique by name. Buttons often target objects that are currently inactive, and rows built from one prefab share a name, so scripted menu and quest tests cannot reach them. Both cases need to be addressable.

Right now `Require` calls `GameObject.Find`, which returns only an active object, and it takes the first match. Two cases fail because of that. A button whose target sits on an inactive panel is reported as "No active object named …". And among several identical rows, such as the quest rows made from one prefab, I cannot choose which one gets the message. I'll keep the plain-name path and make it look for an active object first, then fall back to an inactive one, the way a button's target would. `Host.FindAny` probably does exactly that, but I should confirm it. For duplicates I'll add a "name#N" form that takes the Nth active object with that name from `Host.ActiveObjects()`, counting from 1. The message then becomes simply "No object named …".

There are edge cases. A non-numeric suffix makes `int.Parse` throw. "#0" or an index past the end yields null. A name with more than one '#' falls through to `FindAny` with the whole string. When the target is missing, the command should return rather than fall through to `Host.Frame()`, so a typo does not advance the game by a frame. A test should pin down two things: a tap on a panel that starts inactive reaches it, and "Quests#2"-style indices pick the right row.